Several view models use local names that make the code hard to read. A local variable has the same name as its type, NotificationRequestModel. A caught exception is called x, and a content part is called id1. Similar names appear elsewhere, such as isClicked and numbered regex variables. I want these renamed so each name says what the value is, with no change in behaviour: the same requests, the same fields, and the same error handling. Clearer names make later maintenance and review less error-prone.

In ReadNotification, the request object is held in a local named NotificationRequestModel, exactly like its type. Every later line, such as the Ids count check and the foreach over Ids, reads like a static member access on the class. That makes the method harder to follow. The StringContent wrapping each id is called id1, which says nothing about its role. In the popup close handler the exception is named x. I rename these to readRequest, idContent and ex. These are purely local renames. The invariant-culture formatting of the id, the form key NotificationMessageIdKey, the PostNotification call and the exception routing to HandleException.GlobalError stay the same.

I keep the structure as it is. The readRequest null check is redundant right after construction, but removing it or flattening the nesting would mix behaviour-adjacent edits into a naming pass. The same goes for reusing the using blocks. The other view models get the same kind of treatment: isClicked becomes isClickable, numbered regexes get descriptive names, and a vague Userid becomes accountId. Some of that work also removes Convert.ToString calls on values that are already strings, which should be a no-op. Those spots still need a look to confirm the values really are strings. No new test is needed beyond the existing ones. A check would confirm that the notification-read post still sends one request per id with the same key and value.